Several sound behaviours go wrong in play. A sound played with the "pause foreground" type pauses the other foreground sounds, but they never resume after it ends. Starting a music fade while another fade is still running leaves the track that was fading in playing on its own. A non-looping play can be handed an instance that is still set to loop: the credits replay the title music on the title's looping instance. After the sound cache is cleared, later plays reuse instances built from disposed effects. Each of these should behave as a caller expects, so that cutscenes, menus and credits sound right.

Today ClearCache disposes each cached SoundEffect directly and clears mSoundCache. It leaves mSoundEffectInstanceCache and mSoundInstanceCount alone. FreeInstanceAvailable can therefore return an instance whose effect is already disposed. The per-name count also stays where it was, and new instances are only made while the count is under SoundInstanceCap, so a name that reached the cap can never get a fresh one. Disposing the effect behind the content manager's back is a second problem: the content manager probably still holds the disposed asset, so a reload could return it. I'll unload each sound through ManticoreEngine.ContentManager.UnloadAsset instead. The key is "Sound/" plus the name, with a forward slash because that is how the content manager keys assets. I'll also clear the instance cache and the counts, so the next play builds new instances from the reloaded effect.

The looping problem comes from how reuse works. FreeInstanceAvailable matches only on name and state. Stopped and paused instances both count as free, whatever their IsLooped setting. Looping is fixed once an instance is made, so I can't just flip it on a reused instance. Instead I'll pass loop into FreeInstanceAvailable and match on IsLooped as well. If no free instance has the right setting, a new one is made under the usual cap. The comment near the creation path should then say that only ClearCache lowers the count, not that the count never drops.

In PlayMusicWithFade, the early return covers a track already playing as primary or secondary. Otherwise mSecondaryBgMusic is overwritten while it may still be fading in, and the old instance is left orphaned and audible. Before starting the new track, I'll stop the existing secondary if there is one. The early return still runs first, so asking for the same track again does not cut it off.

For PauseFg, nothing in Update brings the paused foreground sounds back. At the end of Update, after the music handling, I'll call ProcessFgPausingSounds to learn which pausing sounds have ended and whether all of them have stopped. I should check its exact contract where it is defined. Only when every pausing sound has stopped, and at least one was cleared on this pass, do I resume the paused entries in mFgSounds. The cleared-count check keeps this from resuming paused sounds on every frame while no pausing sound is active. The resume happens only when Update runs, so screens that don't update the sound manager won't resume anything. That is worth stating in a test.

A test should pin down each behaviour:
- A looping foreground sound is paused by a PauseFg sound, then returns to Playing once Update has run long enough for the pausing sound to end.
- A second fade started during the first stops the first one's incoming track.
- After a non-looping play finishes and the cache is cleared, a new play of the same name is actually Playing.
- For the credits, the title music instance is not looped.